Tutorial steps that highlight an object with the screen filter, or that raise the screen barrier, currently have to spell out every argument, even the trailing ones that are nearly always the same. The common case should be callable in a shorter form, while existing calls keep working unchanged.

Today `ShowScreenFilter` takes nine parameters with no defaults. The last two, `showCircle` and `touchWait`, are booleans that most callers probably pass as false. `PushScreenBarrierActive(bool flag)` likewise requires its flag. Its body, when `screenBarrier` is not null, probably records the state on the `screenBarrierLIFO` stack so the barrier can be restored if a tutorial ends partway through. Callers mostly push true, but that still needs checking against the real call sites. I want short calls for the usual case.

I'll give default values to the trailing parameters and not add overloads. Overloads of static methods with this many parameters would clutter the class and could make calls ambiguous. Defaults keep a single entry point, and existing call sites still compile as they are. The defaults are false for `showCircle` and `touchWait`, and true for `flag`. Although C# bakes default values into the call site at compile time, any other assemblies that call these methods need no rebuild. Tests should show that a call without the trailing arguments behaves exactly like one that passes false, false, and that `PushScreenBarrierActive()` behaves the same as passing true.